Saving a sale or purchase invoice from the invoice screen does not take the save paths written for those documents. A return therefore cannot load the saved sale invoice by its number. Sale, purchase and return invoices should all save, be listed under their type, and reopen by their number.

In the `InvoiceTypeItems` enum, the invoice screen's pieces already reach `Invoice`, `ReturnInvoice` and `PurchaseInvoice` through aliases such as `Sale`, `Final` and `BuyInvoice`. The save, however, branches on `WarehouseReceipt` (6) and `Postponed` (8), which are separate numbers. The branch that writes the sale invoice and the one that writes the purchase invoice (type 4) never match the type the screen actually carries. I plan to alias `WarehouseReceipt` to `Invoice` and `Postponed` to `PurchaseInvoice`, leaving the save logic as it is. Renaming every branch would touch more code for the same result. The aliasing needs checking elsewhere: any switch that lists both an alias and its target becomes a duplicate label and will not compile. `ToString` on these values may also now return the alias name, and any rows stored with 6 or 8 no longer map to a named member.

The return path needs work beyond the enum. The lookup by number must read `Invoice` documents with the default status, because the status box is empty on save. `LoadForPreInvoice` must set `InvoiceHeaderID` to the base document, and the header must keep its stored type. A test should save a sale invoice and a purchase invoice, then build a return on the sale invoice's number. It should assert that the return's `ParentID` is that sale, and that each invoice is listed under its type and reopens by its number.